In the form method that restores saved encoder parameters from a file, the local holding the loaded parameters is named `retvalue`. It is not a return value. It is the set of parameters read back from the restore file, and the form then copies them into the text boxes and combo boxes. The name misleads anyone reading or extending `RestoreParameters`. I want the local to carry a name that says what it holds, with no change in behaviour: the same fields filled, the same resolution and protocol selection.

`RestoreParameters` calls `BinFileHandler.LoadParameters(restoreFile)` and stores the result in a local called `retvalue`. It then reads `CatalogNumber`, `SerialNumber`, `FWVersion` and `FPGAVersion` from it into the text boxes. It uses `Resolution` twice: once to match a "[bit]" entry while the resolution list is rebuilt, and once as fallback text when nothing was selected. It uses `Protocol`, cast to `Shared.Enums.ProtocolType` and passed through `GetProtocolName`, to pick the protocol entry by name. Nothing is returned. The name looks like it came from a helper that did return something, and it makes the method harder to read.

I am choosing `restored`, which matches the method name and says plainly that these are the values read back from the file. A longer name such as `loadedParameters` would also work, but `restored` keeps the long protocol-matching condition readable. This is a local rename and nothing else. Every use sits inside this one method, so no other file needs to change. The resolution matching, with its `Contains` check and `SelectedIndex < 0` fallback, and the protocol loop stay exactly as they are. I am not changing that logic here, even though the substring match could be questioned on its own.

There is no new behaviour for a test to pin down. The main check is that every use of the old name is replaced and the project still compiles. An existing restore round-trip, if there is one, should still fill the same fields and make the same selections.